Non-admin users get wrong results when they try to edit an invoice, depending on the machine's regional date settings. On some systems the "days allowed to edit" check refuses edits that should be allowed, allows ones that should be refused, or fails outright with an error on certain dates. The check should compare only calendar days, correctly, on any Windows locale.

Both edit-window checks take the invoice date _ChungTu.Ngay and today's date and format each as a "dd/MM/yyyy" string. They then parse the string back with Convert.ToDateTime to drop the time of day. Parsing uses the current culture, so on a month-first locale the day and month swap. When the day is above 12, the string probably fails to parse and throws instead of giving a date. Swapped dates make temp1.AddDays(Config.SoNgayDuocPhepSuaHoaDon) compare against the wrong day, so the allow or refuse decision becomes arbitrary.

I will use the Date property on both values instead. It already gives midnight of the same day, with no string step. I could keep the round-trip and parse with ParseExact under InvariantCulture, but that only fixes a conversion that has no purpose. Date is simpler and cannot depend on the locale. Both values stay in the same local reference as before, so the comparisons keep their current meaning. The first block still refuses when the shifted invoice date is earlier than today. The second block's zero-limit behaviour, described in its comment, is left as it is. I will also shorten the first comment so it no longer mentions the string conversion.

Tests should run under a month-first culture such as en-US and a day-first culture. They should use an invoice dated on a day above 12, and check the boundary: the edit is allowed exactly on the last permitted day and refused the day after.